The ending tests only cover the path up to the question after the credits. Nothing checks what the three choices there do. "Write a review" should open the store page and leave the question on screen. "Watch the ending again" should replay the ending. "Start a new game" should count a clear, return to the opening, raise the item-point goals and reset the collected points. Because these branches are untested, a regression in the post-game flow would go unnoticed. We want a test that walks through all three choices.

The existing ending test reaches the ending by calling CollectUntilFull and then typing out a long fixed chain of waits, the present tap and OK clicks before it reads the born text. A new test needs to reach the ending too, and then the question after it, twice, because the replay brings the ending back. Copying that chain of clicks into each test would be brittle. So I'm moving the walk into two helpers in the Field helper class. PresentToEnding goes from a full bar up to the ending's first text. EndingToQuestion runs through the birth, the texts and the credits. It polls for "(T35 after credits)" up to a bound, then handles the extra OK clicks that appear only when LoadClearTimes is 0. The existing test then only has to click OK, wait and show, and it checks the same born-creature and state lines.

The new test takes the three branches in order. For the review, it asserts the OpenURL log line for the store and that the ChoiceButton1 "Write a review" button is still shown afterwards. For the replay, it expects "(T29 light)", checks that currentSceneState is back at Scene.Ending, and then goes through the ending to the question once more. The clear count matters for this second pass: if it were already 1, EndingToQuestion would skip the first-clear OKs. That is why the helper branches on it and not on a fixed click count.

The new game is the core of the test. It pins LoadClearTimes at 1 and checks that the opening text "(T0 opening 1)" shows. It asserts that toNextItemPointNumList equals the raised goal list 0, 5, 34, 63, 92, 120, 149, 178, 207 and that LoadGetItemsPoint is back at 0. Those raised thresholds are the behaviour I most want to guard.